When clip-to-self is turned off on a CustomPath, the clip it applied earlier stays on the shape, so the path keeps being cut off when it should not be. Turning the option off should remove that self-applied clip. A clip someone else set must stay untouched.

Today ApplyClipToSelf returns straight away when IsClipToSelf is false. When it is true, it builds a clip geometry and assigns it to Clip. Nothing ever undoes that assignment, so once the flag goes from true to false, the old geometry keeps clipping the shape. I can't just clear ClipProperty whenever the flag is off. That would wipe a clip set by a binding, a style or a caller, which this control has no business touching.

So I'll keep a field holding the geometry I last assigned. When the flag is off, I clear ClipProperty only if the current Clip is the very same instance, by reference equality. Either way I drop the field. Using ClearValue rather than assigning null lets any lower-precedence value come back. A test should toggle the flag on and then off and check that Clip is gone. It should also check that an externally set clip survives when the flag is off.